The download, role-file and print-paging code carries conversions and casts that do nothing: an explicit unchecked around int casts, a ToString() on a value that is already a string, Convert.ToInt32 applied to values that are already integers, and a float cast on an argument the call converts implicitly anyway. They make the code harder to read and hide the casts that actually matter. I want these spots cleaned up across the project so the intent is plain. The progress bar, the parsing of Roles.txt, the print clip positions and the page label placement must behave exactly as they do now.

The noise sits in four places. The download routine sets prog.Maximum and prog.Value with unchecked((int)fileSize) and unchecked((int)bytesDownloaded). The role-merging code calls ToString() on the result of File.ReadAllText before Trim(), and ReadAllText already returns a string. The print layout computes clip.X and clip.Y as -(Convert.ToInt32(PrintArea.Width * (i - 1))) and the Height equivalent. The page footer passes (float)PrintArea.Height - 40 to DrawString. None of these changes a value. They only make a reader wonder whether something subtle is going on.

For the casts I drop the unchecked wrapper and keep the plain (int) cast. This does not change behaviour as long as the project builds in the default unchecked arithmetic context, where a long that overflows int wraps the same way it does today. I still need to check the build settings for a checked-arithmetic option. If that option is on, removing the wrapper means a response larger than int.MaxValue would throw instead of wrapping, and I would keep unchecked there. A ContentLength of -1 (unknown length) flows through the same way either way. Widening the progress bar to handle large files properly is a separate issue, and this cleanup does not touch it.

Removing Convert.ToInt32 from the clip arithmetic is valid only if PrintArea.Width and Height are already int, which they probably are, since PrintArea looks like a Rectangle. The compiler confirms this: if they were float, assigning the result to clip.X would stop compiling. The product of two ints is int, so the value is identical. On the DrawString call, the x argument is already an int expression, so both arguments now convert implicitly to float and the same float/float overload is chosen. Height - 40 computed in int and then widened gives the same number for any realistic page height.

The companion file gets the same treatment: a stray double semicolon, two System.Convert calls that should match the neighbouring unqualified Convert, and a ToString() on GetAttribute. No callers change. To test, I would check that the progress bar reaches its maximum on a normal download, that Roles.txt with "||" separators merges the same set of roles, and that a multi-page print gives the same clip offsets and footer position as before.